Each warp check in the figure warp condition code starts a background death-check loop and makes linked cancellation token sources, and none of them are ever cancelled or disposed. When the warp check finishes or is cancelled, the death-check loop keeps running and the token sources leak. Every warp attempt should release what it created and stop its own death watcher once it is done.

Right now the warp check calls createDeathCheck, which builds a fresh deathCts, links it with the caller's token, and fires keepCheckDeath with Forget. The warp method then links the figure's destroy token with deathCts.Token into another cts. If waitAction is set it waits on the action recovery frame, then it waits on getWarpGoalPosition and warps. Nothing cancels deathCts after the warp succeeds. So the loop probably keeps polling until the figure dies and may still call onDeath, which sets isWaitToWarp_ to false long after the fact. None of the linked sources are disposed, which leaks their registrations on the long-lived destroy token.

I'll wrap the body of the warp routine in try/finally. In the finally I cancel and dispose deathCts and dispose the outer linked cts, so this runs on success, on cancellation, and on exceptions. Inside createDeathCheck, the inner linked cts belongs to the background task, so it has to be disposed when keepCheckDeath ends. I'll chain SuppressCancellationThrow and a ContinueWith that disposes it. The cancellation I trigger myself is then expected and not reported as an error. I still need to check that keepCheckDeath does not touch deathCts after it is disposed. A test should confirm that after a normal warp the death loop stops and does not change isWaitToWarp_ again.